The sprite sheet drawing call in the graphics code wraps its source rectangle in an explicit nullable constructor. This adds noise and makes the line hard to read. I want it simplified, with identical rendering, as part of a wider tidy-up of redundant casts and temporaries.

At present the draw routine passes its source rectangle to sBatch.Draw as new Rectangle?(new Rectangle(...)). The rectangle picks out the current cell from m_sheet using m_currentCell and m_cellSizeInPixels. The nullable wrapper adds nothing, because C# converts a Rectangle to Rectangle? implicitly when the overload takes a nullable source rectangle. Passing the plain Rectangle should resolve to the same Draw overload with the same arguments, so the output does not change.

The one thing to confirm is that dropping the explicit Rectangle? does not pick a different overload of Draw that takes a non-nullable Rectangle in that position. If such an overload exists, it probably still treats the value as the source rectangle, but that is worth a quick look. Other files get the same kind of cleanup: redundant casts, one-use locals and object-typed foreach loops. A test, or a quick visual check, should show the same cell being drawn, for example cell (2,1) of a 32x32 sheet starting at (64,32).